Message filter groups are currently taken from the assembly name of each message type. That breaks when message types don't live in an assembly named after their comms part, such as when they are merged or repackaged. Each message should be grouped by the comms part it belongs to, so "USBComms" messages show under "Enforcer" and "CommonComms" messages under "All".

Right now the filter group comes from the first comma-separated piece of p.GetType().Assembly.FullName, which is the assembly's simple name. That value is then checked against "CommonComms", which becomes "All", and "USBComms", which becomes "Enforcer". This only works while each comms part ships as its own assembly with that exact name. The namespace shows which part a message belongs to more reliably, so I'll take the first dot-separated segment of p.GetType().Namespace instead. The two mappings stay as they are. I'll also update the comment, since it currently describes the assembly-name behavior.

There is one edge case. A type in the global namespace has a null Namespace, so calling Split on it would throw. Message types probably always live in a namespace, but that's worth checking. A test should assert that a type in a USBComms namespace maps to "Enforcer" and one in a CommonComms namespace maps to "All", independent of which assembly holds them.